Two tests in this test class each build a one-row table of integer columns by hand. They then open a reader over it and advance it to the first row before passing it to a report's record-adding method. The setup is identical in both, apart from the column names and values. It is noisy, it hides what each test is about, and it invites drift if more such tests are added. I want each test to state only its columns and row values, with the shared mechanics written once. The tests' behaviour and assertions must stay exactly the same.

Right now the cardiac arrest flow test and the myocardial infarction test each create a DataTable. Each loops over a string array of column names, adding every column as typeof(int), then calls Rows.Add with the row's values. Inside the per-storage-type Select, each test opens rows.CreateDataReader() in a using block and calls reader.Read() before handing the reader to AddCompleteDataRecord or AddCompleteEntity. Only the column list and the values differ; everything else is copy-paste.

I want to pull the common part into a private static helper in the test class. It takes the column names and the values and returns a DataTableReader already positioned on the single row. Each test then keeps just two declarations: a columns array and an object[] of values. The using block wraps the helper call, and the explicit Read call goes away. Returning the reader rather than the table matters, because positioning it on the row is the step that is easy to forget. It also keeps the call sites as short as the intent. A helper that returned the DataTable would still leave the CreateDataReader and Read boilerplate in both tests. A more general helper supporting multiple rows or column types is more than either test needs; both use only whole-number columns and one row.

One change in behaviour needs care. Today the table is built once, outside the Select, and a fresh reader is created per storage type. With the helper, a new table is built on each iteration. That is harmless: the data is identical every time, and each iteration already got its own reader. The reader is still disposed by the using block. The table itself is not disposed explicitly, just as it is not today.

The values need attention. The values arrive as an object[] and go to Rows.Add(params object[]), so the array is passed as the row's item array directly. It is not wrapped as a single element. The trailing nulls in both tests (SurvivedToDischarge and SurvivedToOneYear in one, ConfirmedMI in the other) must stay as they are. When a row is added through Rows.Add, DataRow converts a null to DBNull for typed columns, so the reader should still report those fields as DB nulls. The report code probably checks for that, so it is worth confirming that this conversion path is unchanged compared with the current direct Rows.Add call. It should be, since the same method receives the same values. The yes and cardiac constants and the enum casts stay as ints, matching the int columns.

Nothing outside this test file needs to change. The helper is private, and I'll give it a short doc comment explaining that it returns a reader standing on the one row a report's query would give. That tells a reader why Read has already been called. The DataTable and DataTableReader types come from System.Data, which the file already uses.

As for testing, this is a refactor of tests, so the existing assertions are the check. The percentage strings for efforts-ceased and admitted not-transported must still come out the same for the file and incident storage types in both tests. If either test started failing after the move, the likely cause is the reader not being positioned, or the values array being misinterpreted. Both are exactly what the helper is meant to centralise.